The Ifc2x3 Instance of IfcRelOccupiesSpaces has fallen out of step with the internal contract it shares with the other entity classes. Its overrides and its calls into other entities use older member names, and it has no field for RelatedObjectsType, even though its attribute order puts that attribute at position 5. I want the class to build against the current internal API, to keep all eight attributes, and to behave as it does today: inverse links to related objects and the actor, attribute loading by position, STEP line numbering, and the comments that point at these members.

Right now the Instance overrides a set of internal members by descriptive names: setAttributes, clearAllAttributes, setInverseAttribute, getInverseAttribute, hasInverseAttribute, getAttributeTypes, getJavaClasses, setStepLineNumber, getReferences, setReferences and checkAttributes. It also calls hasInverseAttribute, getInverseAttribute and setInverseAttribute on other entities, after casting them to InternalAccessClass, to keep HasAssignments and IsActingUpon in sync. As I understand the current base contract, these members are declared under short names that are told apart only by signature. I still need to check each overload against the base before I rely on that mapping.

The mapping I plan to use is this. The parameterless clear and the ArrayList attribute loader become a() and a(ArrayList). The inverse setter and getter become a(string, object) and a(string). The step number setter becomes a(int). The inverse check becomes b(string), attribute types become b(), and the references setter becomes b(ArrayList). Java classes become c(), the references getter becomes d(), and the attribute check becomes e(). Overloading by signature only works if every call site picks the intended method. All inverse lookups pass string literals such as "HasAssignments" and "IsActingUpon", so a(string) cannot be mixed up with a(ArrayList) or a(int). The two-argument setter passes a new SET cast to object, so it resolves to a(string, object) without ambiguity. I am keeping the explicit casts to InternalAccessClass because the members are internal and the receivers are typed as schema interfaces.

The other gap is the missing field. The comment above the attribute loader, and the eight entries in the types and classes arrays, treat RelatedObjectsType as position 5 with a value between RelatedObjects and RelatingActor. Without a field to hold it, the loader and the clear routine have nowhere to store or reset that value. That is probably why this class fails to build, not just the renames. I'll add it as a protected internal IfcObjectTypeEnum.Ifc2x3 field, the same way the other attribute fields are declared, rather than folding the value into another field. This keeps the one-field-per-position layout that the loader and getStepLine expect.

In the RelatedObjects setter, the explicit (Collection) cast on the argument to CollectionUtils.checkType looks redundant. SET is probably already accepted there directly, so I'll drop the cast. The type check against IfcObjectDefinition.Ifc2x3, and storing its result instead of the caller's set, stay as they are.

The comments inside the class name the old members: that references are held through getReferences and setReferences, that stepLineNumber is set through setStepLineNumber, and that the ordering ties the loader to getAttributeTypes. I'll point them at the new signatures so readers can still follow the links. I'll leave the behavioural notes alone, such as a null element in RelatedObjects throwing during inverse setup, or clear leaving reverse links in place. Other entity classes probably need the same renames, and each should be checked on its own.

A test should load an eight-entry list and confirm every getter, including the related-objects type. It should confirm that b(string) returns false for any name here, and that a(string) throws with the "Unknown inverse attribute: " prefix. It should check that b() and c() each return eight entries in matching order. It should also cover reassigning RelatingActor: the old actor's IsActingUpon set loses this relationship, and the new actor's set is created if it is missing and then gains it.